When the post-run total flow setting is present in one method but missing from the other, the audit trail records the entry with the "added" operation, even though its text says "deleted". The entry's operation should be "deleted", so that reviewers and any filtering by operation see the right kind of change.

In the post-run total flow comparison, the branch where post1 has entries and post2 is empty builds its message from u18N.FMT_AUDIT_TRAIL_DELETED, and a comment there says only the name is recorded. Yet the entry is tagged OperationEnum.Added. The operation disagrees with the message, so anything that sorts or filters audit entries by operation files a deletion as an addition. This looks like a copy of the "added" case that kept the wrong enum. The same mismatch shows up in the parameter comparison code and in aux segment comparison, which uses Changed with the deleted format. I'm fixing those alongside this one rather than changing the message text, because the text is what the branch actually means.

The fix is only swapping in OperationEnum.Deleted. The format string, the arguments and the other branches stay as they are. A test should build two models where only the first has post-run total flow entries. It should assert that exactly one entry comes back, with operation Deleted and the deleted message naming the connection and POST_RUN_TOTAL_FLOW.